The converter's key events (export failures, skipped duplicate welds, member-end normalization and validation findings, project conversion outcomes) are logged to the narrow "…CrossPlatform" categories. Today nothing appears to receive them. They stay out of the local log file as intended, but they also never reach the cross-platform collector, so the events that matter most are invisible off the desktop. These categories should deliver their events to the cross-platform destination and still keep them out of the wide local sinks. The existing category names must stay exactly as they are, because filters match on that text.

The logger constructor fetches two kinds of logger. The verbose ones are fetched with nameof of their interface and no options. The key-event partners are fetched with hand-written category literals ending in "CrossPlatform" and only LoggerCreationOptions.PreventWideSinks. That flag does what its name says and keeps them out of the broad sinks such as the local file. As far as I can tell, though, nothing in the options tells the diagnostics layer to route them anywhere else. So these loggers are probably fenced off from the wide sinks and attached to no other sink, and their events are dropped.

The intended behaviour is a split. Verbose and debug events go to the local file. Key events go only to the cross-platform sink. The fix is to state the second half explicitly by combining LoggerCreationOptions.CrossPlatform with PreventWideSinks on every one of these categories. There are seven of them: IIdeaExporterLoggerCrossPlatform, IConnectionConverterLoggerCrossPlatform, IConnectionDetectionLoggerCrossPlatform, IWeldConverterLoggerCrossPlatform, IMemberEndNormalizationLoggerCrossPlatform, ISourceModelConversionValidatorLoggerCrossPlatform and IIdeaProjConverterLoggerCrossPlatform. I want all of them changed in one go. If any is missed, that area keeps losing its events with no error to point at it.

I considered the simpler option of dropping PreventWideSinks and relying on CrossPlatform alone. That would probably let key events leak into the local file as well. It would also break the invariant described in the surrounding comments, that these are the only loggers carrying PreventWideSinks. Keeping both flags preserves that invariant and adds the routing. I also leave the category strings untouched. The comments warn that filters match on the exact text and that a typo would quietly create a new category. Switching them to nameof or renaming them is a separate decision, and it carries exactly the drift risk those comments describe. The verbose loggers stay as they are, with no options.

I still need to check two things in the diagnostics library. First, how LoggerCreationOptions combines flags and whether the CrossPlatform value already exists or has to be added alongside this. Second, how the sink selection treats a logger that has both flags. If the library resolves PreventWideSinks before looking at CrossPlatform, the combination might still end up with no sink at all, so the routing logic needs a look, not just the call sites. The cross-platform sink is probably configured per process, so tests have to set up the log folder and the level themselves.

A test should drive a ConverterLogger through the process-wide diagnostics with every level enabled. It should capture both the local file and the cross-platform output. It needs to pin down several things:
- Verbose events such as GeometricModelStarted, MemberSucceeded and BoltGridStarted appear in the file as structured lines with their properties, and do not reach the collector.
- Key events such as WeldSkippedDuplicate and ExportFailed are absent from the file.
- Each key event appears exactly once in the collector, with its named properties, the exception message where there is one, and the expected SourceContext category text.

The once-only check matters. A key event that is routed twice, or that shows up in both places, would look fine in a looser test.

Because the diagnostics are process-wide, the test should share a collection with the other diagnostics tests. That way environment variables and static state are not changed underneath a concurrent run. It should also restore whatever it changed when it is disposed.